The diagnostic state dump already reports the active cameras, VR mode, distortion, intro visibility and on-screen text, but it says nothing about where the head is pointing or how the main menu is turned. Orientation problems therefore cannot be diagnosed from the dump alone. The dump should also report the head's yaw and roll and the main menu's yaw.

The dump builds a StringBuilder line by line. It gets the Cardboard component from "CardboardMain", lists the enabled cameras under "Head", notes whether VR mode and distortion correction are on, reports whether "GUIHowToUse" is shown, and then prints every enabled Text. None of these lines capture rotation. When a report says the menu appears off to one side, or the view is tilted, the dump gives no way to tell whether the head turned or the menu was placed wrong. I'll add one line right after the cameras line. It takes yaw (y) and roll (z) from cameraControl.transform.localEulerAngles, and the yaw from the "MainMenu" object's localEulerAngles.

I'm using local Euler angles rather than the full quaternion so the values are easy to read in degrees. Pitch is left out on purpose. Yaw and roll cover the misalignment in question. Like the neighbouring lines, GameObject.Find("MainMenu") returns null if the menu doesn't exist, so reading its transform throws. That is probably acceptable wherever this dump runs, but it still needs a check. A test should confirm the new line appears with the expected format.